The fee schedule export builds its completion dialog with the old all-caps dialog type name. The dialog enums now use mixed-case member names, so this reference no longer matches them. The export's completion message needs to keep building and showing as an information dialog.

After the fee schedule export runs, the code logs the management action and builds a frmError with OK buttons and a "completed" title and reason. It sets DlgType to DialogType.INFORMATION, closes the working image, and then shows the dialog. In the DialogInfo definition, DialogType now declares Information, Error, Warning and most of the other members in mixed case. DialogButtons follows the same pattern, for example YesNo. The all-caps INFORMATION no longer exists, so this call site has to use Information. The meaning stays the same; only the spelling of the name changes.

I am renaming the reference rather than adding an INFORMATION alias to the enum. Other call sites, such as the note macro and provider dialogs, are moving to the new names too, so an alias would only keep both spellings alive. A few all-caps members remain, such as MESSAGE and YESNOCANCELABORTRETRY, but they are not used here. Other call sites still need a look for leftover old names. The test is that the project compiles and the export still shows an information icon with OK.